Two parts of the game misbehave in ways the tests do not catch. With no remote-config server, the built-in defaults for free coins and the shop should still be read, but the default text is not one valid object per key. BigNumber mishandles negative fractions, changes its operand when negated, drops the fraction when cast to double, and depends on the device culture, so a comma-decimal device such as German can miscompute or misread saved values. The tests need to pin all of this down so these regressions cannot come back.

Today the `codes` defaults in RemoteData hold `freeCoins` and `shop` as runs of small brace-wrapped objects, one per key, not a single object per entry. A fetch that falls back to them probably cannot turn them into dictionaries. `shop` also repeats the name2, cost2 and count2 group. Once the defaults are written as one object each, the test can launch, add a RemoteData component, pass its own `codes` to `SetDefaults`, call `FetchEnd`, and check through the `Get` helper that the private `freeCoins` and `shop` dictionaries carry "100" for insta and "701" for count7. Those are the second and last values, so the whole text has to parse.

In BigNumber, the double constructor splits `value.ToString()`. That text follows the current culture and can switch to exponent form. A negative input also leaves `bigInteger` negative while `dc` stays positive, so -1.5 comes out as -1 + 0.5. Unary minus flips `bigInteger` in place and returns the operand itself, so `-x` corrupts `x`. The explicit double cast returns only `bigInteger`. Where the fraction is turned into digits, `dc.ToString()` is used again and depends on culture. The fix writes these texts in the invariant culture with a fixed-point format. A negative input borrows one so `dc` stays in [0,1). Negation becomes `0 - value`, and the cast adds `dc`.

The tests should check that -1.5 + 2 equals 0.5 and that `-x + 2` equals 0.5 with `x` still 1.5 afterwards. They should check that `(double)x` is 1.5, and that a value survives a JsonUtility round trip after `ToString` has been called on it. Under de-DE, inside try/finally so the culture is always restored, 1.5 × 2.5 should equal 3.75. A value saved through `SetValue` should read back equal, and the JSON round trip should hold as well. The daily-game date has the same culture problem and probably needs the same invariant handling and its own test.